The sample program builds a small level and prints what the camera, torch, unit and coin systems did. It never touches the core jobs: tag lookup, recycle pools, pre-spawning and the rate-the-app prompt. So a run cannot show whether these start up and work together in a scene. The sample should set them up the way a real level would and report, for each one, a readable result.

Today BuildLevel creates the main camera with its switcher and the camera manager, plus the torch, unit and health bar objects. Main then prints one line per system. None of the shared managers get created, so anything that depends on them stays silent. I'll create them at the top of BuildLevel, ahead of the camera. The pool manager has to exist before the pre-spawn manager runs, because pre-spawning probably registers into it. For pre-spawning I use a plain "Spark" object kept inactive as the prefab, with three copies. Keeping it inactive probably stops the prefab and its clones from doing anything during the run. The rate prompt expects its rate, never and not-now buttons to be set. I give it three bare ButtonClicked objects rather than skipping them, since leaving them null would probably fail when it wires up its handlers. I set timesReachedBeforeTrigger to 3 so one launch only counts and doesn't try to pop the prompt.

For output, I read tag 1001 back from the tag manager as proof that the tags file loaded. I report registeredPools from the pool manager, found through the "Pools" object. I print JEAppRate.TriggeredTimes, which is saved, so the number should rise across launches. The tag line assumes 1001 is defined in the tags file, and I still need to check that. A check should pin these three lines: a non-empty tag name, a pool count that includes the spark pool, and a launch count that goes up by one per run.